RoundInt picks the wrong neighbour for some step sizes. With a step of 5, 17 comes out as 20 when it should be 15. With a step of 1, every value is bumped up by one. The helper's own comment describes the wrong result. Separately, the point-in-region test should compare coordinates against the bitmap it actually reads pixels from, so that points near the image border never make GetPixel throw or get misjudged.

RoundInt truncates v to an int, splits it into a multiple of n plus a remainder, and rounds up when the remainder reaches `Math.Round(n / 2.0)`. That call uses the default banker's rounding, so half-integers go to the even neighbour. For n = 5 the threshold is 2, and a remainder of 2 rounds 17 up to 20. For n = 1, 0.5 becomes 0, the test `rest >= 0` always holds, and every value gains 1. Passing `MidpointRounding.AwayFromZero` makes the threshold 3 for n = 5 and 1 for n = 1, which gives the nearest-step behaviour the method is meant to have. Odd thresholds such as 1.5 and 3.5 give the same result in both modes, so n = 3 and n = 7 keep their results. Negative inputs still only truncate toward zero because rest is never positive. n = 0 still throws. I'll fix the comment so it says 15.

In the region check, both the outer point guard and the 3x3 neighbour guard test against the locals `width` and `heght`. The name `heght` is unclear, and I can't be sure these values match the bitmap's dimensions. Since the guard exists to keep GetPixel in range, I'll compare against `bitmap.Width` and `bitmap.Height` directly. Whether `width` and `heght` are still used elsewhere needs a look.

Tests should pin down RoundInt(17, 5) = 15, RoundInt(18, 5) = 20, RoundInt(v, 1) = v, RoundInt(-7, 5) = -5, and an exception for n = 0. For the region check, points on and just outside the last row and column of a small bitmap should not throw.